Two database routines in WelraRel lose their real error message. When an operation fails and control jumps to the cleanup label, closing the connection overwrites the earlier message. Usually the caller then sees nothing, or only a close error. The original failure should reach the caller.

Both routines fall through to the RETURN_PART label. There they unconditionally assign sMsg from CloseDBConnection(ref cn) before checking sMsg.Length and appending the "Routine=" suffix. Any error already put in sMsg by the body, probably by a goto RETURN_PART after a failure, is replaced. CloseDBConnection probably returns an empty string on a clean close, so a failure tends to turn into apparent success, and the length check right after it never fires.

The fix is to keep an existing message. If sMsg is already non-empty, I still call CloseDBConnection so the connection is released, but I ignore its result. Otherwise I assign the result as before. I chose this over concatenating the two messages to keep the first cause clear and the format unchanged. The same cleanup probably appears in other routines in the file and still needs a look. A test should make the body fail and check that the returned message keeps that error plus the routine suffix, and that the connection is still closed.